In the form designer code for frmMaintainTelescopes, the cell style that gives the telescopes grid its alternating row colour is held in a local variable named withBlock. The name says nothing about what the object is. It is part of a wider effort across the project to replace cryptic local names with descriptive ones. Behaviour and appearance must stay exactly the same.

InitializeComponent creates a DataGridViewCellStyle in a local called withBlock. It sets that style's BackColor to Color.FromArgb(192, 255, 255) and assigns it to TelescopesDataGridView.AlternatingRowsDefaultCellStyle. The name withBlock hides that this is the alternating-row style, so anyone reading the designer code has to trace the assignment to find out. I am renaming it alternatingRowStyle, after the property it feeds. Neighbouring files are getting the same treatment: radss becomes ratio, gdg becomes chartDateTime, gb becomes button, and lsolidFill becomes lSlot.

The variable is local to InitializeComponent, so only its declaration and its two uses in that method change. The colour value, the assignment order and the other grid properties stay as they are. Nothing else in the file should refer to the name, though a quick search will confirm it. The file is marked as designer-generated, and the designer could regenerate it with its own naming, but the rename causes no harm. No new test is needed beyond building and checking that the grid's alternating rows still show the same pale cyan.